Several player flows break in real sessions but slip past the building tests. After closing one upgrade panel, such as the warehouse one, the elevator upgrade panel's ×10 choice should raise the elevator by ten levels and charge the summed cost of those levels. Closing and reopening the elevator panel should show it again. When the Android side reports that a video is ready before the game's notification object exists, as in a fresh process, the idle-income video button should still be usable. Taking the doubled reward should close the idle-income panel. Each flow should be pinned by a test.

Today `UpgradeElevator` only opens the elevator panel from a clean start and does a single-level upgrade. It checks level 1 and a cash drop equal to `DataUtil.elevatorData[0, 0]`. That misses the paths that go wrong in play: one panel opened and closed before another, the multi-level toggle, and reopening a panel after it is closed. I want the test to open and close `UIUpgradeWarehouse` first and assert it is gone from the scene. Then it opens the elevator panel, switches on `toggles[1]`, calls `OnToggleValueChanged(true)` and upgrades. It should expect level 10 on both `ElevatorController` and `ElevatorDataManager`, and a cash drop equal to the sum of the first ten `elevatorData` costs. I compare with `GetStringForShow` rather than `GetString`, because adding ten BigNums may not match the charged amount to the last digit. The display form is what the player sees anyway. Finally the test closes the panel, checks it is gone, taps upgrade again and asserts the same panel instance is active. That catches a reference that goes stale after close.

For idle income, the problem is ordering. In a new process, Android can report "video ready" before `SystemNotify` is alive to receive it, and the readiness is lost. The video button then stays disabled. To reproduce this in the test, I deactivate `SystemNotify.Instance.gameObject` around `TestScene.OpenFirstFloor()` and turn it back on afterwards. Then I assert `panel.buttonVideo.interactable` before tapping it. I would rather mimic the late arrival of the receiver this way than add a test-only hook in production code.

Whatever fix makes the report survive probably keeps that state in statics, such as `AndroidSide.reportedReady` and `SystemNotify.isVideoReady`. Static state leaks between tests, so `TestGame.Restart` has to clear both. In the same spirit, `ConfigServer.pages` should be cleared in test setup so served pages do not carry over. The settings tests also gain a check that an icon ad downloaded on one start is read back from its cached file on the next. The icon page is removed after the first start, so the second start can only use the cache.

After the video reward, the test should also assert that `UIIdleCash` no longer exists. It already checks that cash rose by twice the shown amount. A panel left open after paying out would invite a second claim, so its closing belongs in the test too.